The Android platform code in the Quaveno.Droid namespace is harder to read than it should be. The label renderers copy the native `Control` into a local `control` variable for no reason. Several locals have vague or misleading names: `sendIntent` is really a browser-opening intent, `activeNetworkStateObject` is awkward, and `progressDialog1` is easy to confuse with the `progressDialog` parameter. The network check also declares a `context` it never uses. I want this cleaned up so the code reads clearly. Behaviour must stay exactly as it is: truncation, HTML parsing, line spacing, link opening, the network check and dialog dismissal.

Today, in the `CustomTruncLabel` renderer's `OnElementChanged`, a `TextView control` is declared as null. It is assigned from `Control` only when `Control` is non-null and is then used to set max lines, ellipsizing at the end, and line spacing of 5 when `formsLabel.lineSpacing` is set. The `HtmlLabel` renderer follows the same pattern. Inside the null check it assigns `control = Control` and uses it for ellipsizing when `doEllipsize` is set, for `TextFormatted` from `Html.FromHtml` (with `ModeLegacy` in one branch and the plain overload in the other), for `SetMaxLines`, and for line spacing of 10. The local never holds anything that `Control` does not, and it is only read inside the block where `Control` is known to be non-null. So it is pure indirection.

I plan to drop the local and call `Control` directly in both renderers. Caching `Control` would only matter if the property could change between reads inside `OnElementChanged`. Nothing in these lines reassigns it, so reading it directly is equivalent. The order of operations must stay as it is. In the HTML renderer, `SetMaxLines` has to come after `TextFormatted`, as its comment says, and the `FromHtml` branch on API level is untouched. The existing comments still describe the code accurately, so they can stay.

The rest of the work is renaming. In the URL opener, `sendIntent` suggests a share action, but it is an `ActionView` intent for the parsed URI that goes through a chooser titled "Open via". I'll call it `browserIntent`. The chooser text and the behaviour stay the same, including the existing risk that the start can throw when nothing handles the intent. In `isNetworkAvailable`, the `context` local is assigned from `Forms.Context` and never used, because `GetSystemService` is called on `Forms.Context` directly. I'll remove it and rename `activeNetworkStateObject` to `activeNetwork`. The check itself stays the same: non-null and `IsConnectedOrConnecting`. The `as` cast can still yield null, and I am not changing that.

In `dismissProgressDialog`, `progressDialog1` sits right beside the `object progressDialog` parameter, which invites mistakes. I'll rename it to `nativeDialog`. The condition still null-checks the original parameter and then reads `IsShowing` on the cast value. As the comment notes, a cast of null yields null, so the short-circuit protects the `IsShowing` access either way. I am deliberately keeping the null check against `progressDialog` rather than changing it to `nativeDialog`. That keeps the diff a pure rename, and the two are equivalent for a direct cast.

Nothing else should need to change. These are all locals, so no callers or public signatures are affected. The public method names such as `isNetworkAvailable` and `dismissProgressDialog` stay as they are, since other code probably calls them through an interface or dependency service. A rename there would be a separate change.

For verification, this is behaviour-preserving, so the focus is regression. A truncating label should still ellipsize at the configured `MaxLines`, with 5 px of extra spacing when `lineSpacing` is set. An HTML label should render formatted text, respect `MaxLines`, and ellipsize when `doEllipsize` is set. Opening a link should still show the "Open via" chooser. The network check should return false with no active network and true when connected. Dismissing a showing dialog should close it, and passing null should do nothing. A build is the main guard that no stray reference to the old names remains.